In the UltraGridCombo owner code, two `#region` blocks, one around GetDisplayStyle and one around ResolveAppearance, are labelled with the bug-tracker id "BR01911" instead of a name. That label says nothing about what the region holds. The regions should be named after their members so the outline is readable.

The owner class has a region labelled BR01911 around GetDisplayStyle, which returns `this.control.DisplayStyleResolved`. A second region with the same label wraps ResolveAppearance, which finishes by calling `base.ResolveAppearance`. That second region sits inside the larger "GetSizeOfImages/ResolveAppearance" region. Anyone collapsing the file sees two identical opaque labels and has to expand them to learn what is inside. This looks like part of a wider cleanup of bug-id references in comments. So the fix is to rename each region after the method it contains, GetDisplayStyle and ResolveAppearance.

I only touch the region directives. I rename both the `#region` text and the matching `#endregion // ...` comment so they agree. Method bodies, signatures and the outer region stay as they are. Nothing changes at runtime, so there is no behaviour to test. A build check that the file still compiles and the regions still pair correctly is enough.